Each GUI test class in the suite now carries its own timer that watches for message boxes and gets them out of the way, and the copies have drifted apart. Some close the box, some set a DialogResult, some count the boxes, some keep their captions, and one answers Yes. The main-window tests only count boxes, so a failure cannot say which box appeared. I want one shared way for tests to answer the boxes a job shows and to record their titles, so that every test behaves the same way and assertions can say what was shown.

In the main-window tests, a WithEvents timer running every 200 ms walks Application.OpenForms. Whenever a form's type name contains "MessageBox", it increments iMessageBoxes, closes the form and exits the loop. The assertions then compare iMessageBoxes to 0 or 1. The slip, options, about/units/email and specify-meter tests each have their own variant. The slip tests also click btnOpen on frmDataBaseOpen. The options tests use MessageBoxCloser, which sets DialogResult = OK on any modal form. The about tests keep captions, and the specify-meter tests answer Yes. A count alone gives a poor failure message, and having five copies means fixing one does not fix the others.

My plan is a single BoxAnswerer class that implements IDisposable. It takes an optional answer (OK by default) and an optional Action(Of Form) for forms that are not message boxes. On each tick it iterates over a snapshot of OpenForms, because answering a box can change the collection. For each message box it adds the title to Titles and sets DialogResult instead of calling Close. That lets a Yes/No prompt get Yes, and it ends ShowDialog with a meaningful result. The old Exit For meant only one box was handled per tick. Answering every box in the snapshot is fine, though a box that is still open on a later tick would be counted again. Setting DialogResult should close it before then, but that is worth keeping an eye on.

In this file, the timer field becomes a ReadOnly BoxAnswerer that is disposed in Dispose. Every check on iMessageBoxes becomes boxes.Titles.Count with the same expected value. The test that expects one box when changes are unsaved still needs Application.DoEvents so the tick can run. The other test classes move to the same class: the slip tests pass their frmDataBaseOpen click as actOther, and the options tests drop MessageBoxCloser. The tests should pin the box counts at 0 or 1 as before, and where it is useful they should check the actual titles, as the units test does with "Value Error" and "Units Error".